The export extension methods on DataExporter each require a CancellationToken. These are ExportToExcel, both ExportToPdf overloads, GetImages, Preview and GetXps. Most callers, such as toolbar buttons, quick previews and one-off exports from views, have nothing to cancel. They end up writing CancellationToken.None or default at every call, which is noise and is easy to get inconsistent. I want callers to be able to leave the token out and get no cancellation. Callers that already pass a token should keep working unchanged, and their cancellation should still flow through to the exporters.

Right now every public method in DataExportExtensions takes a required CancellationToken as its last parameter. Each one builds a fresh XlsExporter or PdfExporter over the exporter and forwards the token straight to Export, GetImages, Preview or GetXps. Nothing in these methods uses the token except to pass it on. So the only cost of the requirement is at the call sites, which must spell out a token even when they have none to offer.

The smallest fix is to give the token a default value of default in all six signatures. Because the token is already the last parameter everywhere, this is legal and keeps positional callers binding exactly as before. It does not change the order of settings and fileStream, which differs between ExportToPdf(settings, fileStream) and GetXps(fileStream, settings). I could add token-less overloads instead. That would double the surface, and overloads that differ only in a trailing parameter are more awkward with the two ExportToPdf variants already overloaded on Stream. An optional parameter avoids that. The one thing to check is ambiguity between the two ExportToPdf overloads. A call with (settings) only matches the first. A call with (settings, stream) matches the second, since a Stream is not a CancellationToken. So overload resolution stays clear.

Callers elsewhere that pass CancellationToken.None or default can probably be simplified, though that is optional. Preview returns an IAsyncEnumerable. Callers who use WithCancellation on the result still get their token applied by the enumerator, so that path should still be checked against how PdfExporter.Preview honours tokens. A test should call each method without a token and confirm that it completes. It should also call ExportToPdf with a stream and no token and confirm the stream overload is chosen. Finally, it should pass a cancelled token and confirm that cancellation is still observed.